During prep, a path that no longer exists makes the scan throw internally and write an exception record, which is noise rather than a real error. A file that is added to the VSS collection also keeps running into later handling. Missing paths should be handled without an exception, and added files should finish there.

In the branch that adds an item to the VSS collection, after mcPrepSet.AddFileToVSSCollection(fitem) and the optional "File Added to collection" log, the method keeps going. It probably falls into later code meant for items that were not added, which can log or count them a second time. Returning right after the add ends the work for that file. Further down, the directory check calls File.GetAttributes(fname). The existing comment says this throws for a path that does not exist. The empty catch then skips the PREP WARN-3 warning and the count, yet an exception record is still written below.

I'm switching the check to Directory.Exists, which returns false for a missing path instead of throwing. A missing path then takes the ordinary non-directory route rather than landing in the catch. That seems better than filling the empty catch, which would still use exceptions for normal flow. One edge case: Directory.Exists also returns false when access is denied, so such a path is no longer reported as a directory. Tests should cover three cases. A real directory still gets WARN-3. A nonexistent path produces no exception record. An added file logs once and triggers nothing after the add.